Two methods in the PayPal request class use variable names that mislead. In CaptureOrder, the capture endpoint URL sits in a variable named as if it were a GET URL. In the method that fetches an order, the deserialized order is called "capture". This makes the code harder to read and review. Rename them so each name matches what the variable holds. Behaviour must not change.

CaptureOrder formats CaptureOrderUrl with the order id into a local named getUrl, then passes that to client.PostAsync. The name says GET, but the request is a POST to the capture endpoint, so captureUrl is the honest name. The method below it does a real GET: it calls client.GetAsync(getUrl), so that getUrl is right and stays. But it deserializes the response into a variable named capture, even though the type is CalviVo.PayPal.Models.Response.Order and the method is reading order state. It then checks the status against "completed" and reads Payer.PayerId and Payer.Email. Renaming that local to order makes the status check and payer lookups read correctly. I'm leaving the capture variable in CaptureOrder alone, because there the response really is the result of a capture.

This is a pure local rename inside two methods. No signatures, URLs, headers or return tuples change, and no other file refers to these locals. So callers need nothing and no edge cases are added. Existing tests covering capture and order lookup should still pass unchanged. A behaviour test isn't needed, though it's worth confirming the project still compiles and that every use of each renamed variable was updated.